This file does not compile, and neither do several of its siblings in the same namespace. It imports a namespace that probably does not resolve, and it refers to a class-reference type that is never declared. The internal assembly needs to build again without changing how any class behaves at runtime.

The file imports Elrevia.Eco.Ocl.OclStdLibTypes. Nothing here seems to use that import, and it probably does not resolve, so the using line should go. The class also has an instance ClassType() that returns a plain ClassReference through TObjectHelper. The class-level static members probably take their Self as a more specific class-reference type, named DirtyListHandlerClassRef, that nothing declares. The sibling files show the same pattern, for example ClassName(SymbolParametersFactory Self).

I could retype every such member to take ClassReference. That touches many signatures, though, and loses the per-class type. Instead I'll add an empty nested subclass of ClassReference beside ClassType() and leave ClassType() returning the base type. I should check whether callers pass a plain ClassReference where the subclass is expected, because those calls would need a cast. The other files need the same treatment, along with their own enum and alias fixes. The real test is that the assembly compiles cleanly and that ClassType() and the Free path behave as before.